In UpdateBlob, the local that holds the report file stream is called `f1`, which tells the reader nothing about what it holds. Give it a descriptive name so the method is easier to follow and maintain. Behaviour must not change.

UpdateBlob opens reportFile with a FileStream stored in `f1`. It casts the length to int into nSize, allocates a byte array of that size, relies on a single Read call to fill it, and then disposes the stream before going on to use reportCode as docEntry. The only problem I'm fixing is readability: `f1` looks like a leftover numbered name and doesn't say it is the stream over the report file. I'll rename it to `fileStream` everywhere it appears in this method: the declaration, the Length read, the Read call and the Dispose.

I'm deliberately keeping this a pure rename. The comment already points out the 2 GB limit from the int cast and the reliance on one Read filling the buffer. Wrapping the stream in a using block or looping over Read would be reasonable, but they would change behaviour and belong in a separate change. The variable is local, so nothing else in the project needs updating. No new test is needed beyond a build and any existing blob-update checks confirming the same bytes are still read.